The interface only knows some of the ECU's live data channels. Map addition, injector activity, active and stored fault codes, extra flags, startup and warm-up state, and crank pulse counts cannot be requested or shown. Users want to monitor these channels when tuning and diagnosing startup behaviour.

Today this class holds device defaults such as Default_RPM_mode and Default_DeviceId. It has no named identifiers for the extra data channels the ECU exposes by number, so any code that wants them has to pass bare integers. I am adding a named enum with explicit values: 10 through 18 for map addition up to startup temperature, then 20 and 21 for the two crank pulse counts. I set each value explicitly so the numbers stay tied to the channel IDs the device uses and cannot shift if someone reorders entries. I skip 19 on purpose. Before relying on that gap I should confirm it matches the protocol.

An enum alone changes nothing the user can see. The request and decoding code, and probably the UI that lists channels, still need a look and need to use these values. Fault codes and flags are probably bitfields rather than plain scalars, so they may need their own decoding. A test should check each member's numeric value against the protocol and check that a reply on each channel reaches the right field.